The UI access layer no longer builds. Files across the project bring in the shared constants as if they were a namespace, one automation condition refers to a property id that does not resolve, and the mouse-position helper used when capturing the text selection cannot be found. The code should compile again without changing runtime behaviour, so edit-field lookup and selection capture keep working.

Most of the errors come from `using DraleDex.Common.Constants;`. Constants is probably now a static class and not a namespace, so a plain using directive cannot bring its members into scope. `using static DraleDex.Common.Constants` exposes those members under the same unqualified names. That beats qualifying every reference by hand, because each call site stays as it is. The same directive change is needed in every file in the project that imports Constants.

In this file, two other references also break. The condition that combines the automation id with an Edit control type uses `UIA_ControlTypeIdPropertyId`, which the interop enum does not seem to define. The correct member is `UIA_ControlTypePropertyId`. The match should be unchanged: an element with the given automation id whose control type is Edit. Selection capture calls `DraleDex.Common.NativeMethods.GetMousePosition()`, which no longer resolves. I will use `DraleDex.WindowsApi.WindowTools.GetCursorPosition()` instead. It appears to return a nullable, so I fall back to `default` when it gives null, which leaves `capturedMousePos` at the origin in that case. A test should check that the combined condition still finds an edit field by automation id, and that selection capture still works when the cursor position cannot be read.